A wall plan is named like "0~3（m）标高剪力墙平法施工图". SetElRange only cuts at "Wind", so for these names IndexOf finds nothing and Remove throws out of the constructor. The elevation range should come from the level text before "标高", with '^' still turned into '~'. Otherwise these drawings cannot be built.

SetElRange takes m_strName, drops everything from the first ordinal "Wind", and replaces '^' with '~'. Our wall plan names don't contain "Wind". They read like "0~3（m）标高剪力墙平法施工图", so IndexOf returns -1 and Remove throws, and the exception escapes the constructor. The level these drawings are keyed on is the text before "标高". Cutting at the first "标高" gives "0~3（m）", with no trailing space to strip this time. I'm keeping the '^'→'~' replace for names that use '^'. I'm also keeping the throw for names without the marker, since a name missing the level part is not a wall plan we can handle. The comment gets rewritten to describe the new marker.

The single-plot command also needs a fix. It compared PlotName exactly against m_strName. The table's PlotName is level + "标高墙" and can never equal a name ending in 平法施工图. So it should match by checking that m_strName contains PlotFloorLevel, the way the batch command does. A test should build a plan named with "标高剪力墙平法施工图" and a detail region. It should confirm the view is found without throwing and its storey row is matched.